In the built test scene, a rift slab in god state never joins gamepad pad navigation with its highlight, even when it is in the camera's view. This differs from the real game. A slab in view should be navigable and highlighted, and one below the screen should not.

The scene builder creates each slab with Block, then adds Rift and RiftSelectable and wires in a selection child. The slab object itself gets no Renderer. The selection logic probably decides whether a slab is "in view" from a Renderer on the slab, for example through its visibility or bounds. Without one, no slab counts as visible, so the pad navigation never takes it in and its selection highlight stays off. The fix I want is in the scene, not the game code: add a Renderer to the slab GameObject, the same way the boulder and crate setup elsewhere is getting one.

I still need to confirm which Renderer member the selection code reads, and that the stubbed Renderer can report it per camera. Rift1 and Rift2 must differ only by their placement relative to the screen. The test should start in god state with the RIFT power. It should assert that Rift1Selection's renderer is enabled and Rift2Selection's is not, with no errors logged.